When a math symbol is shifted horizontally, its sub- and superscripts move but the symbol itself and its ink stay put, so the layout drifts apart: bounds, printed order and line membership stop matching the strokes. Offsetting a symbol should move everything it owns consistently.

Right now Symbol.Offset passes the full (x, y) to every child in Sub and Super. For the symbol's own recognition it applies only the vertical part, calling r.Offset(0, y) and st.Move(0, y) on each stroke, and the comment says so on purpose. That gives a half-moved symbol. Any horizontal offset leaves the symbol's bounding box and strokes behind while its scripts move ahead. Callers that lay out a line by shifting symbols then probably see overlapping or misordered boxes.

The fix is to use x and y on the recognition and the strokes both. Recognition.Offset moves only bbox, xheight and baseline, not the strokes, so the explicit stroke Move loop still has to stay, now with x as well. Overriding Offset elsewhere may also have assumed vertical-only motion, and those overrides need a look. A test should offset a symbol that has a script by a nonzero x and check that the symbol's bbox, its strokes' bounding box and the child's box all shift by the same amount.